The goods-entry tests for tanka (unit price) handling do not behave like a real user. They assign text straight into the form's boxes, so anything the form does when a box gains or loses focus never runs. Validation, formatting or derived-field logic tied to leaving a field is skipped, and the tests can pass while real data entry fails, or the other way round. The tests should enter values the way an operator does. The test setup should also register its program info as the system default, so code that reads the default sees the test folders.

Right now AddGoods clicks TSMI_New and then sets Txt_No, Txt_RName, Txt_GenTanka1, Txt_Tanka1 and Txt_Irisuu1 by assigning their Text properties directly. Setting Text raises TextChanged and nothing more. A handler on Enter, Leave, Validating or Validated, which is probably where the form normalises the tanka values or fills related fields, never fires. The record that reaches TSMI_Write can therefore differ from what an operator would save. Separately, the setup builds a fresh NSDPgInfo with test folders and keeps it only in ClsPub_PgInfo. Code that resolves the default program info through Mdl_SystemMain would likely miss it, so I will register it with SetDefaultPgInfo, which I still need to confirm exists in that module.

I'll add a small helper that activates the form, focuses the box, pumps messages, sets the text, then moves on with SelectNextControl and pumps again. Raising the events through reflection, or calling the form's handlers directly, would tie the test to handler names and still not match real focus order. Sending keystrokes would be flaky. Moving focus is what makes WinForms raise Leave and Validating naturally.

There is an edge case. Focus only works if the form is shown and active, so the form the test creates has to be visible, and I'm assuming that already holds. Activate helps when another window holds focus. SelectNextControl with wrap enabled leaves the box even when it is last in the tab order, unless a Validating handler cancels the move. A test should pin down that the messages AddGoods returns, and the saved tanka values, match what real entry produces. That includes any message shown because leaving a field fails validation.